The example host always runs the game as if it were on Android, so anything that depends on the platform, such as Game Center sign-in on iPhone, cannot be exercised from the command line. Users want to choose the runtime platform when they launch the host.

Right now the entry point reads only `--lang` and `--save`, then calls `Game.Boot(save, lang)`. Boot never sets `Application.platform`, so every run behaves as Android. Code that branches on the platform, like the GameCenterMgr authentication path, can't be reached. I'll parse a `--platform` option the same way `--lang` is handled: `Enum.TryParse` with case-insensitive matching against RuntimePlatform. An unknown value prints "unknown platform: …" and returns 2. The default stays Android so that existing runs keep the same behaviour.

`Game.Boot` gets a third parameter that defaults to Android and assigns it to `Application.platform`. The test base's Boot helper passes it through too. The usage string also needs to mention the new option. The Game Center test should pin down two things. A default boot produces no "Social." output. An IPhonePlayer boot authenticates, and after that score, progress and the leaderboard/achievement UI calls all reach Social.